When a managed getter returns a struct through a hidden return buffer, its internal call takes the struct as an out-ref. If such an icall is resolved and cached inline in a caller, the lifter does not bind the site today. The import call is dropped when the icall's return type cannot be bound, and a void icall is refused along with it. The output therefore shows the raw resolve-and-cache sequence instead of a call to the getter. These sites should lift to a plain call of the getter, with the caller's buffer as the getter's output. The ordinary binding of icall return values should keep working as it does now.

Today the lifter loops over the inlined icall calls. It skips any call whose target return type `NativeEmbeddedArgumentReplay.CanBind` rejects, and a void target falls under that check too. A getter whose icall fills an out-ref buffer returns nothing in rax, so it never reaches `_importCalls`. When an import is bound, the call is always lowered through `LiftDirectCall(import.UnderlyingPointer, tail)`, and nothing in that path accounts for an out-ref output pointer.

The companion utility `NativeIcallOutRefReturns` can now select a contract. It records the icall's native argument registers, the native output register and the width, and it provides `Normalize` to rewrite a call row into the getter call. The analysis exposes these contracts per call site through `icalls.OutRefReturns`. I keep them in a dictionary keyed by call address, next to `_importCalls`. I relax the skip so that a void target, or a call that has an out-ref contract, binds without the return-type check.

One case needs a separate refusal. A method that itself returns an oversized struct, calling an icall with a by-ref parameter, may be passing its own hidden buffer into that parameter. For a call without a contract I have no way to spell that argument yet. In that case I refuse rather than emit something wrong, using `X64CallingConventionResolver.IsReturningAnOversizedStructure` with a check for any `ByRefTypeAnalysisContext` parameter.

When lowering a site that has a contract, I build the call myself instead of going through `LiftDirectCall`. The operands are the native argument registers with the output register inserted at position 0 for a static import and position 1 otherwise, so the receiver comes first and the buffer second. Then I call `Normalize` on the row and emit a return if the site is a tail jump. The shared post-processing after this still applies: the `InlinedImport` flag and the frame arguments. Tests should cover a getter returning a struct whose icall is inlined into a caller and whose IL becomes a call to the getter. They should also cover a void icall that now binds, and a caller with a hidden return buffer passing a by-ref without a contract, which stays unbound. The test helper now finds methods in any type, so assertions can look at the getter's declaring type.